The image-editing form's code is harder to read than it needs to be. Local variables have cryptic names such as pb, fold and b, and several label texts and the explorer argument are built by concatenating a value with an empty string, which adds noise and makes readers wonder whether the empty string matters. I'd like this code tidied so its intent is obvious at a glance, with names that say what each thing is and no pointless string building. Nothing the user sees should change: page numbers, the page count label, pasting, export and opening the folder must behave exactly as now.

Right now ReloadPageIndex walks FlowLayoutPanel1.Controls with an explicit enumerator, casts each entry to a Panel held in a variable called pb, looks up its index, writes that into the ImageInfo returned by GetImageInfoByPanel, and sets the page label found via GetText(4992) to the 1-based index. The label text comes from string.Concat(checked(n + 1).ToString(), ""). The ControlAdded and ControlRemoved handlers set Label3 the same roundabout way from the control count. The export handler keeps its FolderBrowserDialog in fold and opens explorer with string.Concat("", fold.SelectedPath), and the paste handler builds an ImageInfo named b.

Nothing here is broken; the need is readability. Concatenating an int's ToString() with an empty string yields the same string, so those calls are pure noise, and the short names force the reader to scroll back to learn what they hold. I'll rename pb to panel, fold to folderDialog and b to pastedPage, and reduce each concatenation to the plain ToString() or the SelectedPath itself. The checked(n + 1) stays as it is, since it carries the 1-based numbering and the overflow check, and I'm not touching the GetText(4992) lookup.

I could go further, for instance replacing the hand-written enumerator and try/finally in ReloadPageIndex with a foreach, or using an object initializer for the FolderBrowserDialog and the pasted ImageInfo. I'm holding back on purpose: the goal is a change that is obviously behaviour-preserving, and restructuring loops or disposal paths raises questions I'd rather not mix into a naming pass. Renames and dropping no-op concatenation can be checked by eye.

The edge cases are small but worth thinking through. GetImageInfoByPanel takes its panel by ref, so the renamed variable must still be the one passed and then used for Controls.Find afterwards; a pure rename keeps that relationship intact. For the explorer call, string.Concat("", x) would turn a null into an empty string whereas passing SelectedPath directly would not, but at that point the dialog has returned OK, so the path is probably never null; I'll keep the Win32Exception catch around it unchanged. The export file name still comes from PageIndex plus ".png" under the selected folder.

In the same spirit, the error-count code elsewhere assigns count > 0 to a hasErrors local only to test it once; I'll inline the condition there and leave the comment explaining when the failure notice shows and hides, since the visibility and button-text behaviour stays as it is.

A test, or a careful manual check, should pin down that after adding or removing pages Label3 shows exactly the control count with nothing appended, that each page label reads its position starting at 1 and renumbers after a reorder or removal, that pasting appends a panel, scrolls to it and renumbers, and that export writes PageIndex-named PNGs into the chosen folder before explorer opens it. The error button should still appear with the count when at least one page fails and stay hidden otherwise.